Values with a colon or a comma in them do not survive a round trip through the DataLog text files. A result written with a value such as "10:30, repeated" comes back broken or makes the read fail. A MachineParam line such as "Param:Calibrated,Value:10:30, 11 Dec" fails the same way. Times and free-text notes are normal content for these files, so both Read_ResultLog and ReadParam should hand back exactly the value that was stored, with its colons and commas kept.

Both readers in DataLog split each line on ',' to get its parts, and then split each part on ':'. They take element [0] as the column and element [1] as the value. So "Value:10:30" keeps only "10", because everything after the second colon is dropped. A comma inside the value is worse: " repeated" becomes its own part and has no colon, so [1] does not exist and the read probably throws an index error. The same line of code appears in two places, around the result-log read and the MachineParam read, and both need the same fix.

Changing the file format or adding escaping on write would make the fix clean. But it would break files already on disk, and the writer side would need a look as well. I keep the format and read it more carefully instead. I split each part on ':' with a limit of 2, so the value keeps its colons. I treat a part as a new column only when it splits into two pieces and dt.Columns.Contains(the name). Any other part is a continuation of the current column's value, and I append it with the comma put back. That lets "10:30, 11 Dec" rebuild exactly. One edge case remains: a value whose text after a comma looks like "ColumnName:..." will still be taken as a new column. I accept that because real column names are unlikely to appear inside values. A leading part that names no column would hit an empty column name; well-formed lines never start that way.

The tests should add a result row "T3" with "10:30, repeated" and check that the round trip matches the order and text of all rows. They should also add a MachineParam line "Calibrated" with "10:30, 11 Dec", and keep the blank-line case in that file.